When an upgrade fails for any reason other than lack of disk space, the launcher says nothing, so users assume the update has started when it has not. Every failure should be reported in an error message owned by the main window. Separately, a closed main window should no longer react to changes on the product that was active when it closed.

UpgradeProductCommand_Executed has two paths: a launchable update that asks for confirmation first, and a preloaded upgrade that starts without a prompt. Each path catches the disk-space failure and shows ShowInsufficientDiskSpaceError. Each then has a bare catch that swallows every other exception, so the user gets no feedback. Rethrowing from a routed command handler would probably end in an unhandled-exception crash, which is worse. Instead I catch Exception in both places and show error.Message in a MessageBox owned by the window, with window.Title as the caption and the error icon. The disk-space catch comes first, so that case keeps its specific dialog. A test should make the upgrade throw some other exception on each path and check that a message appears, and check that a disk-space failure still shows only the disk-space dialog.

In OnClosed, the window unsubscribes from AllProducts.CollectionChanged but never clears ActiveProduct. The window probably stays attached to that product's Status changes after it closes. I set ActiveProduct to null before the AllProducts unsubscription, while AllProducts is still set, so the Status handler lets go of the product. I still need to check that the setter really detaches the Status handler and does not fail on null. A test should close the window, change the old product's Status, and confirm the window does not react.